Converting points to pixels only works at the fixed 96 pixels per inch, so callers working at another screen resolution get wrong sizes. The conversion should accept a caller-given resolution, keep 96 when none is given, and read naturally on a value.

Right now PointsToPixel takes only the length in points and multiplies it by PIXELS_PER_INCH over POINTS_PER_INCH. Whenever the real resolution differs from 96, for example on a scaled display, a caller has to work around the helper or redo the arithmetic itself. I want one conversion that takes the resolution as a parameter. I could add a second overload, but giving pixelsPerInch a default of PIXELS_PER_INCH keeps every existing call compiling with the same result and avoids two near-identical methods. I'm also making the method an extension on double, matching the other helpers getting this style, such as the float Round and the string helpers.

The default parameter is a compile-time constant, so that works as long as PIXELS_PER_INCH stays a const. Existing static calls still resolve. Tests should check that 72 points gives 96 pixels by default, that an explicit resolution scales linearly, and that zero points gives zero.